Some local variables in the DesignXplorer GUI code have meaningless generic names, such as value1 for the data object fetched for a ResponsePoint, and obj2 elsewhere. This makes the code harder to read and review. They should get descriptive names, and behaviour must not change.

In this block I build a TypeNamePair for "ResponsePoint" from designSet.Name. I get the EvaluationContainer through Addin.GetEvaluationContainerObject and then call TryGetDataObject with an out parameter named value1. On success, targetEntity becomes value1.GetDataReference(). The name value1 says nothing about the object, even though the lookup key makes clear it is the response point. I'll rename it to responsePoint in its declaration, in the out argument and in the GetDataReference call. It stays a plain rename: I'm not switching to an inline out var or touching the control flow, because the goal is readability without behaviour risk.

The same kind of cleanup goes into the RefinementType branch in the other GUI file, where obj2 becomes responseSurfaceModel. Since nothing changes semantically, no new test is needed. Any existing tests that check targetEntity is set when the response point exists should still pass, and the build would fail if any reference to the old name were left.